When a connection is deleted, a slave device reached through a delegate connection is never cleaned up. Its delegate connection stays in its connection list, so the list never becomes empty and the device lingers in the model. Such a slave should drop that connection and be removed once it has no connections left.

In the outgoing-connection section, the code finds the first DelegateConnectionInfo in model.ConnectionStatus.Connections. If one exists, it adds the model to deleteDevList only when Connections.Count is already zero or less. The found connection is never taken out, so a slave holding a delegate connection always has at least that one entry. The count check can never pass for it, and the device is never queued for deletion. The comment above the block even describes this as removal "only if its connection list is already empty", which is the flaw.

I will remove roConnectedFrom from the list before checking the count, and update the comment to match. The connector itself is still not deleted here. Only the first delegate connection is removed. A slave that also has other connections keeps them and stays in the model, which is intended.

A test should check two cases. A slave whose only connection is a delegate one should end up in deleteDevList. A slave that has an extra connection should lose the delegate entry but remain in the model.